Several local variables in the MainWindow UI-building code have names that mislead the reader. In the chat list, a DockPanel is called `grid`. In the pending-attachments strip, a WrapPanel is also called `grid`. In the photo click handler, the pattern variable holding an attachment's numeric id is called `attachment`, while `file` is the attachment object in that same line. This makes the code harder to read and review. I want these locals to be named for what they actually hold. Nothing visible on screen or in behaviour should change.

The chat list row builds a `DockPanel` with a 12-unit margin. It docks an `Avatar` on the left and, when `unread_count` is above zero, an unread chip on the right. It then adds the text `stack` and sets the panel as the `Child` of a rounded `Border`. That panel is named `grid`, even though it is not a Grid. `UpdatePending` does the same with a `WrapPanel` that collects each pending file item before it goes into `pending`. In the photo card's `MouseLeftButtonUp` handler, `Json.NullableNumber(file, "id") is { } attachment` binds a number. The next call, `store.MarkAttachmentViewed`, reads as though it receives an attachment object, and `file` is already the attachment in that scope. Readers reasonably guess the wrong type in each of these spots.

I'll rename the chat-row panel to `layout`, the pending WrapPanel to `strip`, and the pattern variable to `attachmentId`. I considered changing the containers to real Grids so the name fits. That would alter layout behaviour, and the goal here is naming only, so I rename the locals instead. Every use of each variable has to follow: the `Dock` calls for the avatar and chip, `Children.Add(stack)`, the Border's `Child`, the WrapPanel's `Children.Add(item)` and `pending.Children.Add`, and the argument to `MarkAttachmentViewed`. The new names are all method-local or lambda-local.

One edge case needs a check. In the chat row, the new `layout` must not collide with a member or another local in the same method. Any lambda that captures the old name also has to be updated, or it will not compile. The same goes for `strip` inside `UpdatePending` and `attachmentId` inside the lambda. The pattern variable's scope is only the handler's lambda body, so that one is low risk. Other parts of `MainWindow` get the same treatment for similarly vague names, such as the form logo and brand labels, the "remember me" text and the render ticket in search. Those are separate edits in their own partial files.

Nothing observable should change, so the test is a regression check. The chat list should still show the avatar on the left and the unread chip on the right, with the selected row tinted. The pending-attachments strip should still wrap items and remove one when its remove control is clicked. Clicking a photo should still open it and then mark it viewed only when the attachment has an id. Building the project confirms that no reference to the old names is left.